The crew budget cost element maintainer screen builds its tabs with argument names that no longer match the shared tab collection or its own detail tab. It needs to keep working as before: details tab first and selected by default, logs tab second, tabs refreshed after a save.

Right now the child collection is built with useDefaultTemplate: true and gets a CrewBudgetCostElementDetailTabViewModel that receives RefreshTabs through a refreshTabs: argument. The logs tab is added afterwards. The shared TabCollectionViewModel now takes a single-selection flag, isSingleSelect, in that second position. The detail tab's callback follows the refreshParentAction naming that other detail tabs use, for example the contract length one. Named arguments break as soon as a parameter is renamed, so this call site has to follow. The logs tab's base calls also stop passing useDefaultTemplate.

I could pass the values by position, but I am keeping the named form. A bare true tells a reader nothing, and here the name documents intent. The named flag sits in its own position ahead of the positional tab array, so the call stays valid. A test should check three things: the details tab is first and the default, the logs tab follows it, and saving on the details tab calls RefreshTabs.